The hero-cache check is named as if it reports a valid map, but it returns true when the map has been invalidated. Callers read backwards, like "refetch if valid". The name should say what the check actually reports, so the refresh logic is not misread or "fixed" the wrong way.

`HeroMap.IsValid()` returns `bInvalidate`, the flag set when the map is invalidated. `IsHeroesValid` on the net layer forwards it, so it is true exactly when the cache is stale. `HeroSelectPopup` and `PartySelectPopup` both call `GetHeroIndex` when it is true. The behaviour is right; only the name is inverted. I could flip the return value to match the name, but then I would also have to negate every caller and keep the flag's meaning straight. Renaming keeps the logic as it is and makes the name honest.

So I rename the method on `HeroMap`, the `INetLayer` interface, the virtual base method, the concrete `Net` implementation, and both popup callers. In `HeroSelectPopup` I also rename the local and its comment. `PartySelectPopup`'s comment still speaks of "valid cached heroes", and the base class's doc comment speaks of "not loaded". Both probably need a look so they match the new meaning. A test should pin that after invalidation `IsHeroesInvalid` is true and the popups refetch the hero index, and that they don't refetch when the map is fresh.